There are two front-end bugs. When the New Profile window is cancelled and opened again, it still shows the last validation error, such as "That name is already taken." It may also show stale name text instead of a blank field. Separately, the credits transition keeps asking for the Credits level on every frame once the fade finishes, when it should load it a single time. Reopening the profile window should show an empty name and no error. The fade should go into the credits once, and continuing from the credits should return to the title screen.

In Gui_NewProfile.Open, inputLabel.text is set from inputLabel.defaultText before defaultText is replaced with the localized "ui_newprofile_entername" string. The field therefore starts with whatever defaultText held before. errorLabel is never touched, so an error from the earlier attempt is still there when the window reopens. I'll set the input text to empty, keep assigning the localized defaultText as the placeholder, and clear errorLabel in Open. Clearing it in Open rather than on Cancel covers every way the window can close. Action_CreditsTransition.update lowers the master darkness alpha each frame. Once alpha hits 0 it calls Application.LoadLevel("Credits"), and since nothing stops the action, it calls it again every frame after that. The doc comment even says so. Setting this.running to false right after the load makes it a one-shot, and I'll update the comment to match.

For tests, NewProfileRejectsEmptyAndTakenNames should check the errorLabel values in order, not just that they appear somewhere. The sequence is: empty submit gives "Please enter a name.", then the taken name "Alice" gives "That name is already taken.", then cancel and reopen gives "", then submitting the now-empty field gives "Please enter a name." again. Still no MainScene, and still only one .sav file. That pins down both the cleared error and the cleared input.

For credits, a new test goes through a new game, walks to the stage door, and dumps creditsLabel. It then presses continue and asserts TitleScreen appears. If the transition kept reloading Credits, the return to the title would probably be overridden. The existing options-credits test already asserts that TitleScreen appears.